The per-unit parsing loop in the tool status reader keeps the unit's status byte in a local named `status0`. The name is unclear and suggests a numbered series that does not exist. It should read as the unit's status so the loop is easier to follow and maintain. Behaviour must not change.

For each unit `u`, the loop reads a fixed sequence of fields from `reader`. It keeps only two of them: the offset byte and a byte cast to `Constants.UnitStatus`. Both are then passed to `ToolStatus.PacketToolStatus()` through `SetUnitOffset` and `SetUnitStatus`, with the status cast to `short`. The status local is called `status0`. That name says nothing about what it holds and hints at a `status1` that is not there. I'm renaming it to `unitStatus`, which matches the enum type and the setter it feeds.

This is a rename only. The read order, the skipped fields, the casts and the calls all stay as they are. The ESB timeout handlers are getting the same cleanup, with `ah` becoming `handler`. A plain rename needs no new test. Any existing check that the parsed offsets and statuses land on the right units should still pass, and I should rebuild to confirm there are no leftover references to the old name.